In the futures entrust view, every futures login message received by an instance adds the "平仓" tab and its companion tab again. After a re-login or repeated login messages, the query group panel fills with duplicate tabs. The two extra tabs should appear only once per query group panel, however many login messages arrive. A different panel should still get its own pair.

FutuEntrustViewModel subscribes to login messages for its whole lifetime. FutureLoginMessagePublish runs on each FutureLoginMessage, and the existing comments say it appends the tabs again on every login. AddPageV7ChildPanel then gets the "FutuClosePosition" plugin (and the second plugin) from IoC and adds them to QueryGroupPanel whenever the API is FutuUFTApi or FutuPTradeApi. Nothing records that this has already happened, so the tabs pile up. I could unsubscribe after the first message, or use a simple bool. But QueryGroupPanel may be replaced over the instance's lifetime, and a new panel still needs its tabs. So I'll remember which panel received them in a private field, and return early when ReferenceEquals shows it is the current QueryGroupPanel.

I set the field only inside the API check. That way, a login with a different API type doesn't mark the panel as done, and a later UFT or PTrade login can still add the tabs. Before the first add, the field is null and QueryGroupPanel is probably non-null by then, so the first call proceeds. The comments on the constructor and the handler need rewording to describe once-per-panel behaviour. A test should send two login messages with a UFT API and assert the panel holds one pair of tabs. It should also check that swapping the panel yields a fresh pair.